Polygon shapefiles written by PROC MSHTOSHP have a wrong .shx index. Each index entry gives the record's whole size in bytes (136 for a simple square) instead of its content length in 16-bit words (64), and the .shx header repeats the .shp's file length instead of its own. Readers that check the index against the .shp or rely on it can reject the files or read them wrongly. Both lengths should follow the shapefile convention.

In the writing loop, FirstByte starts at word 50 and advances by LenCarte / 2, so the offsets are already in words. The length written beside each offset, though, is LenCarte itself: the full record size in bytes, including the 8-byte record header. The format wants what the .shp record header holds, the content length in words, which is (LenCarte - 8) / 2. For the nine test squares (one part of 5 points) that gives 64 rather than 136. I wrap the division in CInt because `/` returns a Double and BitConverter.GetBytes needs an Integer so it writes four bytes. Records are always an even size, so nothing is lost. I'll extend the comment above the loop with this rule.

SetHEADERS builds one header, TabHDRSHP, and writes it to both files, so the .shx also gets the .shp's file length at byte 24. Building a second array would duplicate everything else. Instead, once the .shp header is written, I overwrite bytes 24 to 27 with the .shx length in words: 50 for the header plus 4 for each 8-byte entry, so 50 + 4 * Cs.Count. It is big-endian, like the other lengths. This depends on Cs.Count equalling the number of records written, which I should confirm. The summary should say the two headers now differ in the file length. A test should read back both files and check, in words, each header's own length and each index entry's offset and content length of 64.